When an object map is opened in the elements editor, the pointers placed on it show no names. The editor's OK saves each element with an empty name, so when the map is reopened the door or other object a pointer stands for cannot be identified from the plan. The elements read back for a map should carry the current name of the object they refer to. This includes elements that point to another graphic map. That way the editor shows, for example, "Named door" next to that door's pointer.

Right now GetElements just returns PartsOf<ObjectMapElement>(MapKey, objectMapId), so ObjectName is whatever was stored. The editor stores an empty string, so nothing is shown when it loads. Storing the name at save time would be the wrong fix. It goes stale when the object is renamed, and existing maps already hold empty names. Resolving the name when the elements are read fixes both. So I want to look up each element's entity by ObjectType and ObjectID and copy its Name into ObjectName.

The code-to-type mapping already exists inline in the method below. It walks the enum names of RacsSystemObjectCodes that share the element's code and takes the first one that names a type in the AccessController namespace. That handles codes with several names, such as AccessDoor and Door. I'll lift this into a private static EntityTypeOf and use it in both places instead of copying it. GraphicMap is a special case: its entity is ObjectMap, which probably doesn't live in that namespace. I'll map it explicitly before falling back to EntityTypeOf.

For the lookup I'll open a single data context from ContextFactory for all elements and call context.Find(type, element.ObjectID). I read Name by reflection, because the entity types share no common interface here. If no type resolves, or the entity has been deleted, I leave the stored name alone rather than fail. One weak point: this assumes every resolved type has a string Name property, and GetProperty returning null would throw. A test should store an AccessDoor called "Named door" and save a pointer element to it with an empty name, the way the editor's OK does. It should then open ObjectMapElementsEditViewPresenter and check that the PointerMapElement in the MapDesignControl shows "Named door".